The test that recalculates a single contract in a pool reruns Bob's contract without adding any new play. It checks only that Bob's totals stay unchanged, so it cannot show that a lone recalculation picks up new games. Make the test reflect Bob playing on. Bob's recalculated totals should include the new game, and Alice's stake in the same pool should be left alone.

Today the test ends by calling helper.CalculateContract for bobContract with the existing tournaments collection. It then asserts Bob's AllResults are (1, 50m, 11m) for games count, chip EV won and EV winnings. Nothing new has happened between the pool calculation and this call. The assertion would pass even if CalculateContract did nothing, and it never checks whether recalculating Bob disturbs Alice. What the test is meant to show is that one contract can be refreshed after its player keeps playing.

So I first add another played tournament for Bob's PokerStars screen name "bob", id 103, with 30m and 2m as the other arguments, through the existing Played helper, and commit it. Then I recalculate Bob's contract. The tournament source is helper.GetCtdAllTourns(contracts) rather than the stale local list, so the new game is actually visible. After that Bob should show two games, 80m chip EV and 23m EV winnings. Alice's stake should still report two games, which proves the recalculation stayed scoped to Bob. I switch the Bob assertion to a plain local instead of the `is var` pattern trick, because it reads more clearly.